The business-object date properties across the court case classes, such as DispositionDate, AnswerDate, CreateDate, ModifyDate and the various privilege and assignment dates, always store whatever Date they are given. When a caller leaves a date unset, the field holds Date.MinValue rather than being empty, and that sentinel then gets written as a real value. Unset dates should be stored as empty instead, so records do not carry meaningless dates or fail on storage that cannot hold the minimum date. Any real date should still be stored as it is now.

Every date property in this class has the same shape. The getter returns CDateFromObj(GetValue("SomeDate")). The setter takes a non-nullable Date and hands it straight to SetValue under the matching field name. Because a VB Date cannot be Nothing, a caller with no date passes Date.MinValue, usually without meaning to. The setter copies that into the underlying value store as if it were a real date.

That is the problem. Date.MinValue is a "no value" marker, but the store cannot tell it apart from a real date. When the record is persisted, the column probably gets 1/1/0001. Depending on the database type it may also be rejected outright, since some datetime types cannot represent a date that early. So the fix belongs at the point where the sentinel enters the store, which is each setter.

I considered changing the property types to Nullable(Of Date). That would ripple out to every caller and to the getters, and CDateFromObj already returns a plain Date. A smaller fix keeps the public signatures and changes only what each setter stores: Nothing when the value equals Date.MinValue, otherwise the boxed date. The CObj wrapper matters here. Without it, the If operator would infer Date as the common type, and Nothing would turn back into Date.MinValue, which defeats the fix. Boxing makes the result type Object, so Nothing survives as a real null.

On the read side, CDateFromObj receives whatever GetValue returns for an empty field. It probably maps that back to Date.MinValue, which would keep getters and setters symmetric for callers that compare against MinValue. That helper still needs a look to confirm it handles Nothing or DBNull without throwing. SetValue also needs checking: it should accept Nothing and write a database null, not ignore the call or fail. Only the exact value Date.MinValue is treated as empty. Any other early or odd date still passes through unchanged, which seems right.

The change applies to every date setter in this class: DeactivateDate, DispositionDate, CreateDate, AnswerDate, SatisfiedDate, ForeclosureSaleDate, TitleIssueDate, ClaimDate, ClaimObjectedDate, the driving and voting privilege restored and revoked dates, the three examining-party assigned dates, and ModifyDate. The sibling business classes in the same namespace have the same pattern. Their CreateDate, ModifyDate, DispositionDate, AnswerDate, CaseOpenDate, CaseCloseDate, RetentionDate and SentToCollectionDate setters need the identical treatment, so the behaviour stays consistent everywhere. Non-date properties stay as they are.

A test should set one of these properties to Date.MinValue and assert two things: the stored value from GetValue is Nothing, and reading the property back gives whatever CDateFromObj yields for an empty value. A second case should set a real date and confirm it round-trips exactly. If a persistence test exists, it should confirm that a MinValue assignment produces a null column, not an error or a year-one date.